The scripted game driver misbehaves in two small ways. A blank input line, such as a trailing newline in a command script, is reported as an unknown command when it should be ignored quietly. The main menu can also end up with no usable music source on a first visit, because the fallback meant to supply one does not reliably take effect. Both should just work.

In MainMenuScene the menu's mainMenuSound is taken from the object tagged "Music" via GetComponent<AudioSource>(), with a `??` fallback to AddComponent. The Music object is built with only a BgSoundController, so on a first visit the fallback is the only thing that could supply the source. That is fragile with Unity objects: a missing component can come back as a Unity "null" that `??` does not treat as null, because `??` skips Unity's overloaded equality. So the fallback may never run and the menu is left holding a dead reference. Rather than switch to an explicit `== null` check, I give the Music object its AudioSource when it is created. Then the lookup always finds one, whether it lands on the new object or on one kept from an earlier visit, which probably carries a source from its own first creation. How BgSoundController deals with a duplicate Music object still needs a look.

In Do, a blank line currently falls into the default branch and prints the "Unknown command" help text. I add an empty case that returns quietly. I also reword the comment above Do so it no longer claims that every command is followed by two frames, only clicks, keys, triggers and crashes. Tests should pin down that a blank line produces no output, and that mainMenuSound is non-null on the first and on later menu visits.